Two device tests are too loose or too fragile. The X98 self-test check passes if "passed" appears anywhere in the result, even inside a failure message. The VialRgb info test compares against a positional tuple. Both should assert exactly what the result means.

The X98 test uses Assert.Contains("passed", X98NativeLink.SelfTest()). That also matches a string such as "check X not passed" or a diagnostic that merely mentions the word. I am tightening it to Assert.EndsWith. This assumes the self-test reports success with a string that ends in "passed". I should check SelfTest's return format to confirm that its success text has that suffix and that its failure text does not.

The VialRgb test compares RgbInfo's value to the tuple (1, 200). That depends on element order and on tuple equality. If the return is a named tuple or a record struct with Proto and MaxV, asserting each field by name shows which value is wrong and documents what each one means. This matches how the VialInfo check below already reads v.Proto and v.Uid. I need to confirm that RgbInfo's result exposes members named Proto and MaxV. The test should pin protocol 1 and maximum 200 from the reply bytes [8, 0x40, 1, 0, 200].